When a config property's format is UCPTpressDrop#US or UCPTpressAlarmThreshold#US, it is corrected to the psi variant on the property itself. The local formatted name used later in the same processing still carries the old #US value. The psi format should apply consistently everywhere that name is used afterwards.

At the moment, `formattedName` is copied from `cp.FormatName` first. Then the psi correction rewrites only `cp.FormatName`. Everything further down that reads `formattedName` still sees "UCPTpressDrop#US" or "UCPTpressAlarmThreshold#US". The comment even says so outright. Whatever consumes `formattedName` later, probably the datapoint's format assignment, misses the correction unless the inheriting-type branch overwrites it. I could re-read `cp.FormatName` after the if/else, or move the initial copy below the correction. The smallest, clearest option is to assign both in the same statement with a chained assignment, so the two values can't drift apart. The comment needs updating to match.

The edge cases: names that aren't one of the two #US strings stay as they were, and the inheriting-type path may still replace `formattedName` later, which is intended. A test should check that a config property with either #US format leaves the block with `formattedName` equal to the _psi name, and that other formats pass through untouched.